The print listener always loads its logo from a fixed path, "/Pictures/logo.jpg". That breaks on any machine where the logo lives somewhere else, and the path can't be changed without rebuilding. The logo location should come from the application settings, like the listener IP, port and picture URL already do. Also, the receipt-text method on ISelectCommands is called Bytes even though it returns a text layout of the receipt, which misleads anyone reading the GET PIC / GET GLOBAL handling. It should have a name that says what it returns.

The constructor sets _filePath to a literal "/Pictures/logo.jpg" even though _applicationSettings is assigned on the line before it. Every other environment-dependent value in this class, such as IPListener, PortListener and PictureURL, is read from the settings. I'll read the path from a LogoPath setting instead. Keeping a fallback constant here would only hide a missing configuration. The settings class and its configuration source need a LogoPath entry, and existing deployments probably need "/Pictures/logo.jpg" added to their config so they keep working. I still need to check what happens downstream when the setting is empty or null, because whatever reads _filePath will now get that value.

For GET PIC and GET GLOBAL, the handler calls _selectCommands.Bytes(request) and puts the result in a variable called jsonReceipt. Neither name fits. The implementation's doc comment says it returns the receipt laid out as text, and the handler sends it back as text/plain. I'll rename it to ReceiptText in ISelectCommands, in its implementation and here, and call the local receiptText. Encoding.UTF8 can be written unqualified, assuming System.Text is imported in this file. Any other callers or test doubles of ISelectCommands must be renamed too.

While I'm here I'll drop the leading underscore from the locals _listenerThread and _result, since that prefix is used for fields in this class. A test should check that the listener uses the configured logo path. It should also check that GET PIC and GET GLOBAL still answer with status 200, a text/plain UTF-8 body and a ContentLength64 equal to the buffer length.